Log lines written from worker threads while the main window is still starting up are unreliable. Some never appear in the log box. Others touch the control from the wrong thread or fail because its window does not exist yet. The day's earlier log is loaded only once start-up finishes, so lines written in between can be overwritten. Highlighted status messages also show only in the status line and are never kept in the log. Every logged line should reach the log box and the daily log once, in order. Status messages should be logged as well.

WriteLog currently decides how to reach logBox by checking InvokeRequired. Before the control's handle exists, InvokeRequired returns false even on a worker thread. A worker that logs during start-up therefore calls AppendText directly from the wrong thread. Once a handle does exist, BeginInvoke works, but there is no case for "other thread, no handle yet". FinishStartup then replaces logBox.Lines with LogLines. That overwrites whatever was appended before it and ties showing the log to that step instead of to the window appearing.

I plan to record the UI thread's ManagedThreadId when the form is constructed and compare against it. On the UI thread the code appends directly. On another thread it uses BeginInvoke only if logBox.IsHandleCreated; otherwise it skips the control. The line is probably already in LogLines under LogLock, which the top of WriteLog needs a look to confirm. OnShown then fills logBox from LogLines, so lines skipped early still appear. FinishStartup drops its copy of the lines and sets statusLabel.Text directly. SetStatus now also calls WriteLog, so going through it for "Ready" would log that word on every start. PrepareLogs also loads the interrupted-diagnostic state, and the settings loader loads the diagnostic and monitor settings. Whether those calls still happen anywhere else needs a look, so nothing runs twice. The GPU-name line in the GPU setup code also goes. Whether it is reported some other way instead needs checking.

An edge case needs a look: a worker's BeginInvoke queued after the handle exists but before OnShown runs could show a line twice, once from LogLines and once from the queued append. Tests should pin down several things. Worker-thread logging before Show must not throw and must show up after Show. Lines appear once and in order. SetStatus text lands in the log. "Ready" does not.